From managed code, a client cannot subscribe to the speech kit's COM events. The audio, speech-recognition and text-to-speech event source interfaces each have handler delegates, but there is no way to write += on a component and have ClientHasEvent, ClientCommandTableEvent or ClientFocusControlEvent delivered from the engine's connection point. Managed callers need ordinary .NET events that hook into the engine's notifications, so that asynchronous recognition and speech results can reach the application. When a handler is removed or the object goes away, the engine connection must be torn down cleanly.

At present the file declares the events interfaces _INChantAudioEvents, _INChantSREvents and _INChantTTSEvents, and next to each one it declares handler delegates such as _INChantSREvents_ClientCommandTableEventEventHandler. Each delegate is marked ComVisible(false) and also carries a TypeLibTypeAttribute with the value 16. Nothing ties those delegates to a managed event surface. The runtime offers connection-point plumbing through ComEventInterfaceAttribute. That attribute is placed on an event interface and names both the source interface and the provider type that advises and unadvises sinks. No such interface exists yet, so the delegates lead nowhere.

I plan to add one event interface per source: _INChantAudioEvents_Event, _INChantSREvents_Event and _INChantTTSEvents_Event. Each declares one event per method of its source interface. The SR interface has three events, and audio and TTS each have only ClientHasEvent. Each gets ComEventInterface pointing at its source interface and the matching _EventProvider. They stay ComVisible(false) because they are a purely managed view. The TypeLibTypeAttribute on the delegates adds nothing, so I am dropping it; a delegate is not a type library type here. The same pattern is the alternative: hand-writing advise calls in each wrapper class would duplicate the connection-point logic that the runtime already drives from this attribute.

Other code has to follow. Each provider must explicitly implement its event interface and forward add and remove to its existing add_ and remove_ methods. It also needs a Finalize that unadvises every sink cookie and releases the connection point, under a lock. If m_ConnectionPoint is already null, it returns early, which covers the case where the last handler has already been removed. The SR class gets extern events marked with runtime MethodImpl, and a coclass interface NChantTTS inheriting INChantTTS and the TTS event interface lets "new NChantTTS()" expose the events. The audio and TTS classes still need their own event declarations checked. While in those classes I am also marking every extern member with the runtime MethodImpl.

A test should create each component, attach a handler to every event, and confirm it is called when the engine fires. For the SR events it should check that the BStr and int arguments arrive intact. Removing the last handler and then disposing the object must not throw, because of the null guard. Removing one of several handlers must leave the others connected.